The grid index computation maps points that lie just below the lower edge of the grid to index 0, the same as points inside the first cell. A containment check cannot tell these apart, so points slightly outside are wrongly treated as belonging to the first cell. Points below the origin should instead get a negative index, so that callers can reject them reliably.

The method computes nIndX, nIndY and nIndZ by casting the scaled offset from pktOldR to int. That cast truncates toward zero, so any offset in the open interval from minus one step up to zero comes out as index 0. The existing comment admits this and tells callers to use Contains to reject such points. But a point half a step below the origin and a point half a step inside the first cell end up with the same index, so an index-based range check lets the outside point through. The small tolerance (0.0001 of a step, or for Y the unshortened m_dStepH over the shortened dShortStepH) is added before the conversion. It exists so that values like 3.99999 on a cell border still land on 4, and that behaviour has to stay.

I'll wrap each of the three divisions in Math.Floor before casting. For non-negative values the result is unchanged. For negative offsets it rounds down to -1 or lower, so outside points fall outside the valid range. Using Math.Floor is simpler and more uniform than adding a sign check to each axis. The comment needs updating to say "round down" and "index -1". Callers that relied on clamping to 0 probably need a look. A test should pin down four cases: a point exactly on a border, a point just inside the low edge (index 0), a point just below it (index -1), and the Z axis under a nonzero dip.